Two timing bugs show up in play. First, right after a point is scored, the game checks whether any block still fits a hole. That check can reach the wrong answer, because it does not yet see the shape and colour of the block that was just spawned. Second, pausing and resuming within one timer tick makes the move timer and the colour-change countdown run too fast afterwards. Lives are lost early and colours change ahead of schedule. Both the fit check and the timers should behave correctly every time.

When a block scores, a replacement is instantiated and the game checks at once for a fitting block-and-hole pair. The Block sets up its shape and colour through ChangeSprite in Start. Start runs later than the code that creates the block, so the check reads values the new block does not end up with. I want ChangeSprite to run in Awake, which Unity calls as the object is instantiated, so its creator can read the real shape and colour immediately. That seems better than deferring the check by a frame, which would leave a window where the board state is inconsistent. Other code that relies on Start ordering for Block probably needs a look.

The pause bug comes from how the timers tick. DifficultyColor's countSeconds and DifficultyTime's CountSeconds and Counter each re-Invoke themselves every 0.1 seconds. On resume, the toggle schedules a fresh Invoke. If the pause was shorter than a tick, the tick that was already pending still fires, so two chains run side by side and time passes at double speed. Cancelling any pending Invoke of those methods just before rescheduling leaves exactly one chain. In DifficultyTime I have to cancel both CountSeconds and Counter, because either one may be the active chain depending on whether seconds is above 3.

The tests should pin down three things. The first is a board where only the freshly spawned block can fit: every hole gets the prefab colour and every other block gets a mismatched colour. After a score there should still be a fitting pair. The second is a quick pause and resume followed by a 25-second wait: lives should not drop, and the colour countdown should still read about 20 seconds. The third is a quick pause later in the move countdown, after which the displayed countdown should stay on schedule.